Message parameters are loosely typed, so every handler in the navigation bar view model has to cast them to an object array and crashes at runtime if the sender passed anything else. Handlers should be able to read parameters as an array directly.

In the navigation bar message handler, three branches cast message.Params to object[] before use: the hide-menu branch, the ChapterSuccess branch and the MemberSelect branch. The comment above the first one admits that the cast throws when Params is not an object[]. The root cause is probably that Params is declared as a plain object on the message type. The better fix is to type it as an array where it is declared, so the compiler checks senders and the casts here go away. Switching each cast to a soft `as object[]` would instead hide bad messages as silent no-ops.

Once the declaration changes, these casts become redundant. Every sender has to build an array, and other subscribers that cast should be simplified too. The existing null and Length == 1 checks stay, as does the null-element guard for MemberSelect. Unboxing the element with (bool) can still throw. The comment about the cast is now out of date and needs rewording. Tests should cover a single true element hiding the menu, null Params being ignored, and a wrong-length array being ignored.